Dragging pending ports and dropping them onto the placeholder row in the port list fails partway through the reorder, because that row has no handle. Such a drop should be rejected cleanly up front, the same way as a drop with no selection or no target.

The drop handler takes the DataContext of the ListBoxItem that was the sender as a PortDisplayItem. It bails out, logging trace messages, when selectedItems is null or empty or the target is null. The comment just above already notes that the placeholder row carries a null Handle, so dropping onto it would break at the next step. The current guard doesn't check that. A drop on the placeholder gets past the early return and probably fails later, where the handle is used. The fix is to add target.Handle == null to the same condition so this case takes the existing early-return path.

I'm choosing this over a separate check because the trace logging, "Reordering of pending ports failed", fits this case too and is already there. The existing messages won't name the null handle as the reason. Extending them is optional. A test should drop onto the placeholder item and check that no reorder is attempted and no exception escapes. It should also check that a normal target with a handle still reorders.